When ROOTPATH in system.ini names a folder that cannot be created, for example one under an existing plain file, the main menu should still open. It should show that path as the root and show its version, not fail during loading. Separately, the subject table must read codes and names correctly from a system.ini written with CRLF line endings. Both cases need tests.

Today the load path in the main menu calls Directory.CreateDirectory on Common.RootPath and swallows any failure. It then goes straight on to create OMR.ini under that root whenever the file is missing. If the root cannot be made, the StreamWriter for OMR.ini has nowhere to write, so loading breaks where the user never sees why. I plan to make the creation failure visible through Common.MessageBoxEx. I also plan to create the empty OMR.ini only when the root folder actually exists. Catching the StreamWriter error as well would be possible, but guarding on Directory.Exists keeps the rule plain: an existing OMR.ini is never touched, and no file is made without its folder. Screens opened later still meet the missing folder themselves. The message box during a test run still needs a look, so that it does not stall the harness.

The test writes a plain file named "file" under tmp and points ROOTPATH at a path below it, which cannot be created. It then asserts that labelRoot shows that path and tsslVersion starts with "Ver 1.5", which proves the form finished loading. The second test pins Common.Sub46 against a CRLF system.ini. GetName("007") must give 国語 and GetCode("数学") must give 8. That guards against a stray carriage return probably ending up in names or codes.